The hull repair system misbehaves when the ship has no item tagged as hull. The code looks only at the first hull item and assumes one exists. The repair step should be skipped cleanly when there is no hull, so the turn does not fail.

The code gathers every ship child GameItem tagged SYSTEM_TAG_HULL into aliveCharacter. The comment says only the first one is checked and repaired. The repair branch runs whenever the machinery toggle is on and the item is slotted. It reads HULL_REPAIR_RATE_INT and then works on the hull, which probably means indexing the first element of the list. If the ship has no hull-tagged item, the list is empty, and that access probably throws or acts on nothing.

The least disruptive fix is to make a non-empty list part of the entry condition, ahead of the toggle and slot checks. That way the whole repair block, including the low-power handling for an intact hull, is skipped when no hull exists. I still need to look at what happens after the block in that case, for example whether the power state stays as it was, and decide if that is right. A test should run the system with the toggle on, the item slotted and no hull item present, and confirm that nothing fails and no repair happens. A second case with a hull present should still repair as before.